Changing the autosave on/off switch or the autosave interval currently announces itself as a save-method change. Because of that, anything listening for settings changes cannot tell autosave edits from save-method edits. Autosave changes should be reported as what they are.

Today both setters in PDMSettingsAutosave, Enabled and IntervalMinutes, compare the new value with the stored one. On a real change they call PDMSettingsEXE?.RaiseSettingsChanged(SettingsChangeType.SaveMethod). A listener that reacts to SaveMethod therefore also fires on autosave edits, and nothing can react to autosave alone. The settings change types are being moved to the ElriTor SettingsChangeType enum with clearer per-setting names, and autosave has its own member, Autosave. So both setters should raise that member instead. The change-only guard and the null-conditional call stay as they are, which keeps instances without a PDMSettingsEXE silent.

Subscribers that switch on the change type probably still treat SaveMethod as covering autosave, so I need to check them and add an Autosave case where they need one. A test should toggle Enabled and change IntervalMinutes and assert that exactly one Autosave notification comes per real change. It should also assert that assigning the current value raises nothing.